The admin pages for managing platform users (the user list, the add-user popup, role assignment, role permissions and Active Directory group mappings) have no data operations behind them in the user service. The service can only look a user up by sign-in id, and that lookup returns a half-filled user. Admins need to be able to do several things. They must list and page users with name filters, sorting and a site filter, add, edit and delete users, and manage roles, per-site role assignments, per-role subsystem permissions and AD group mappings. A user added with a role must then be able to sign in.

Today `GetUser(Guid)` selects only user_id, aspnet_user_id, first_name, is_super_user and two_factor_auth_enabled, so the `User` it returns has no last name, salutation, country, enabled flag or status. That is fine for sign-in and two-factor checks. An edit page that loads a user this way and saves it back would write defaults over real data. Apart from that lookup, the service holds only two-factor status and auth-token handling; nothing covers admin users, roles or permissions.

I'll keep the service's existing style: `DataAccess.Query`, `QuerySingle`, `Execute` and `ExecuteScalar` with plain SQL and a reader lambda. To stop the half-filled problem from recurring, I'll put the full column list in one constant with one `ReadUser` reader. The Guid lookup, the new by-id lookup, the super-user list and the paged list then all return the same fully populated user. Roles and AD group mappings get the same treatment. A null country_id becomes 0 on read, and on save 0 goes back to null, so the two directions agree.

The paged list is the delicate part. The sort column and order come from the page, so I map them onto a fixed set: first_name, last_name, or user_id by default, with ASC unless the order is "desc". No caller string ever reaches the SQL. The name filters are prefix ILIKE matches over COALESCE so users with null names still match an empty filter. The site filter keeps users holding a role for that site or a role with a null site_id, meaning all sites. I cast `@siteId::integer` because a null parameter otherwise has no type. StartIndex is 1-based: the offset is StartIndex − 1 floored at 0, and the count is EndIndex − StartIndex + 1, also floored at 0. TotalCount comes from a separate count over the same WHERE clause. Each user's roles come from a per-user query, which is acceptable for one page of rows.

For writes, Id 0 means insert with RETURNING, and anything greater means update. The user update deliberately leaves aspnet_user_id and the two-factor flag alone. Deleting a user first clears its roles, tokens, application messages and contact, then removes admin_user and its membership_user row in one CTE statement. Other references to the user should surface as a ConstraintException; how the data layer reports that still needs a check. Deleting a role clears its permissions, user assignments and AD group mappings first. Permissions are saved with ON CONFLICT on (role_id, subsystem_operation_id). Replacing a user's site roles deletes that site's rows, and when an all-site list is given, it also deletes the null-site rows, before inserting the new ones.

Several other pieces have to come along. The list takes a query-parameter type for filters, sort, index range and site. A composite pairs an AD mapping with its role. A contact service covers user contacts. The application-message service gains a list of all messages and an upsert of a user's copy. Both ON CONFLICT clauses need unique constraints in the schema, which still need a look. The site super admin check keys on the role name "Site Super Admin" and requires both the assignment and the role to be enabled.

Tests should drive the pages end to end. An admin adds a role and a user with that role, the list shows both, and the new user signs in without landing on the login page. Saving a permission checkbox on the permissions page should read back as checked. I'd also want coverage of the index bounds, an unknown sort column falling back to user_id, null names under an empty filter, the site filter including all-site roles, and deleting a user who is still referenced elsewhere.